Nothing checks what happens when a student opens the exam main screen and the pre-download runs. It should save the paper similarity list, ask the server about every unfinished practice paper, save only the ones the student has begun, and then hide the loading panel and show the exam panel. This needs a test so the start-up flow cannot quietly break.

Opening ExamMain starts a pre-download behind the LoadingPanel. When it ends, the panel should be hidden with its slider at 1 and its text at "100%". A similarity.json file should sit under Constants.ExamPaperSimilarityDataJsonPath. The server should have received six POST /GetIsExistsExercisePaperURL requests, probably one per paper type and pattern pair, though I still need to confirm that. On a fresh account no practice paper has been begun, so the student1/Paper/ExerciseData folder under streamingAssetsPath must not exist yet. Saving empty answers would be a quiet bug, so I assert the folder is absent rather than just empty.

The harder case is a paper that has been begun. I call OnExerciseButtonClicked and wait up to five frames for the ExamReady scene. Then I load ExamMain again and wait up to ten frames for the ExampanelCtrl to be active. The fake server should now keep the begun paper, and the next pre-download should save exactly written_1.json, nothing more. Checking the exact file list, not just that the folder exists, catches papers saved by mistake. I also assert on the full spoken request line, with account, paper_type and pattern=0, so a change to the query parameters fails the test. This change only adds the test. If the current code fails it, fixing that is separate work.